Callers of the curve interface often need to scale only along the x axis. Today they must still pass a y factor of 1 to LowPointCollectionScaled and HighPointCollectionScaled. X-only scaling should be expressible with just the x factor, without breaking existing two-argument callers.

The curve interface in the Curves namespace declares LowPointCollectionScaled and HighPointCollectionScaled. Both return a List of Point built from the Location points in the fragments and scaled by xScale and yScale. Both parameters are required, so any caller that only wants horizontal scaling has to pass 1 for yScale. I want yScale to default to 1 in both declarations. That keeps every existing two-argument call valid and lets x-only calls drop the second argument. I prefer this to adding separate x-only overloads, which would double the members every implementer has to write.

In C#, the default on an interface method applies only when the call goes through the interface type. Implementing classes probably need the same default on their own signatures, or calls made through a concrete type will still require both arguments. Those implementations still need a look, and callers that pass a literal 1 can be simplified. A test should pin down that calling with only xScale gives the same points as calling with yScale set to 1, for both the low and the high collection.